The test project has grown a set of narrow, one-behaviour tests spread across several test classes. Among them are, in this engine-level class, a check that an energy bar segment's disappear animation is cleaned up after a second, and a check on AudioClipPlayer's one-shot and looping lifetimes. The suite should be trimmed back to the scenario tests that carry their weight, so it stays quick to run and cheap to maintain. Dropping these two should leave nothing unused behind.

This class drives components through EngineHost.Frame and checks how child objects and components live and die. The earlier tests cover cards and their hit animations. The last two stand apart. EnergySegmentDisappearanceAnimationIsRemovedAfterOneSecond spawns the disappear prefab under a segment and checks it is still there at half a second and gone at one second. AudioClipPlayerRemovesItselfAfterAOneShotAndLoopsUntilStopped plays one clip once and one clip on loop, then checks that the one-shot player destroys itself while the looping one keeps its source looping until Stop. Each pins down one small timing detail and needs its own private field set by hand through SetField.

The same pruning runs across the other test classes: the campaign checkpoint test, the properties override tests and the missing-key localization test are going as well. The checkpoint steps move into the map test that already needs a beaten first territory. These two tests have no scenario to fold into, so I am deleting them outright and not rewriting them. Whether anything else still exercises EnergyBarSegment.Disappear or AudioClipPlayer needs a look, but the aim here is a smaller suite, not equal coverage.

Once the audio test goes, nothing in this file uses MELROREN.Audio, so that using directive should go too. The closing braces of the class and namespace must stay balanced after the last method is cut. The card hit-animation test just before it becomes the last test and stays as it is. I will check that the remaining tests still compile and pass.